The device configurator's document tests only exercise opening, saving and the save prompts. The editing commands a user relies on every day have no coverage: slot rules on drop, copy, cut, paste, delete, undo and redo, property edits, validation, changing the device type, switching language in Options, page setup, preview and print, and the help and web links. Copy and paste of a slot also does not work under Mono, because pasting finds nothing on the clipboard. Paste should work there, and each of these commands should be pinned down by an automated test so that regressions show up.

Today `Run` drives each test through a callback that `DevConfStartTests.RunProgram` calls on every tick. It moves to the next step when the current one returns true, and after more than 250 ticks it marks the run as stopped. `Select` picks a row by calling `list.Focus()` and then setting the item's Selected and Focused flags. That is enough for the existing open and save tests, but the commands I want to cover next either depend on which list holds focus or open message boxes.

The first obstacle is the message box. When a box is owned by a document window, the timer does not tick under it, so a later step can never answer it and the run stalls. I will keep a static `answer` and hook `Application.Idle` on the first tick. The idle handler finds the box through `Modal()`, sets its DialogResult to the pending answer, and clears the answer. `Run` resets the answer at the start and unhooks the handler afterwards, so no answer carries into the next test. The delete step checks that the answer has been consumed before it reads the modules. The existing answering step probably needs a look so that it feeds this pending answer. For focus, `Focus()` on a list inside a view that is not the active window may not stick. Setting `view.ActiveControl` makes the view's Edit commands act on that list.

The second obstacle is in the product. The slot copy, and the undo and redo paths that refill the clipboard, call `Clipboard.SetDataObject(scbo)` with a bare object, and Mono's clipboard does not return that object within the program. So a paste under Mono finds nothing. Wrapping the object in `new DataObject(scbo)` at all four call sites fixes this and leaves the clipboard contract unchanged. I prefer that to keeping a private in-process copy beside the system clipboard, which would split the two apart. Every place that sets this object has to change together, or paste after an undo would still fail.

Commands that open a modal box or dialog must not block the step that starts them. So I invoke paste and delete through `BeginInvoke`, and press dialog buttons by posting `PerformClick`. Steps that wait for a dialog, a grid selection or a new device name return false until that state appears. The language test writes a temporary German language file and deletes it in a finally block, so a failed run does not leave it behind.

The tests should pin down these behaviours. A PCD2 module dropped on an onboard slot is refused, and so is any drop on the device row. Cut is disabled on the device row. Pasting onto an occupied slot asks first: answering No keeps the A410, and answering Yes puts the E110 there. A cut, a paste, then a delete answered Yes should leave the modules as blank, A410, E110 after the move and blank, blank, E110 after the delete. Two undos then give blank, A410, blank, and one redo gives blank, A410, E110. Setting `load5v` to 170 adds an asterisk to the window title and is saved into the device file. Validate reports OK_1001, and selecting a message selects row 0 of the "this" list. Changing the type to a pcd3m3330 keeps the module and can be undone. Options switch both the main title and the context menu text to German and back to English. Page setup reads back landscape, and preview reports at least one page. Print can be answered with OK, and the help and web links leave the program running with no box open.

The helpers `Drop`, `Module`, `PickDevice`, `Modal` and `Answer` are probably already present. I still need to check that they fit these uses.